The AI bot code broadcasts laser, aiming-notification and camera-target messages using bare numeric message codes such as 1061, 1097 and 1113. These numbers mean nothing to a reader, and nothing ties them to their payload types. If a code changes, broadcasts can quietly go out with the wrong id. Each broadcast should take its message id from the payload type it sends.

In Network.AI, the laser start and stop paths call CurrentGame.Broadcast<LaserData> with the literal 1061. StartAimingNotification and StopAimingNotification call Broadcast<AimingNotificationData> with 1097. The camera-target helper elsewhere passes (short)1113 with CameraTargetData. Each literal only works if it happens to match the id the receiver expects for that data class. Nothing at the call site checks this, so a typo or a renumbering would send a payload under the wrong type without any error. I want each data type to own its id as a MsgType constant and every broadcast to use it. I prefer this to a shared file of named constants, because the id then sits next to the type it describes, and the generic argument and the id are visibly paired.

Behaviour should not change. The laser start path still broadcasts only when GetOpponent returns non-null, and the stop paths keep their early return. Each MsgType must hold exactly the old value: 1061 for LaserData, 1097 for AimingNotificationData, 1113 for CameraTargetData. It also needs a type Broadcast accepts, probably short, given the (short)1113 cast. I still need to search the client handlers and other senders for the same literals and move them over too. A test should check that each MsgType equals its old literal, so the wire ids stay the same.